An authorization assignment granted directly to a user, with UserKey set and no user group, fails model validation. The validation demands a UserGroupKey even when a UserKey is present. Assignments should validate whether they target a user group or an individual user, so that per-user grants can be saved. The tests should reflect this.

AuthAssignment carries both UserGroupKey and UserKey as nullable longs, but UserGroupKey has [Required]. Its doc comment even says validation rejects a null group when UserKey is set. The test locks that behaviour in. It builds a valid assignment with UserGroupKey = 2, then clears the group, sets UserKey = 5, and asserts that the single validation error names UserGroupKey. That makes user-level grants impossible. I'm dropping [Required] and rewording the comment to say the group is null when the grant goes through UserKey.

In the test, the baseline assignment should be the user-keyed case: UserKey = 5, with no group, and it must produce no validation errors. The later UserGroupKey assertion goes away. I'm not adding a rule that requires exactly one of the two keys. That would be a separate decision, probably better handled in IValidatableObject or the database, and it still needs a look. Alongside this, RisMonitoringThreshold's key is marked as not store-generated, and a metadata test checks for that.